Several tests check what the game prints to the console by redirecting standard output by hand, running some steps, restoring the console, and reading the captured text. The same boilerplate is copied across test classes. Capturing the output of a block of work should take one call from the shared test helper.

Today MenuTests and TankTests each build a StringWriter, pass it to Console.SetOut, run the work, and then reset output to a fresh StreamWriter over OpenStandardOutput with AutoFlush on. Only the work in the middle differs. I plan to put that pattern into the static Play helper as a method that takes a System.Action and returns the captured string. Then the menu test can wrap its Level and Run calls in a lambda, and the tank licence test can pass Start directly. Once the tank file no longer uses StringWriter and StreamWriter, its System.IO using can go.

The helper restores output exactly as the copies do now. I am keeping that behaviour rather than saving and restoring Console.Out. That means if the work throws, the console stays redirected, just as in the hand-written versions. The expected log strings in the tests do not change, so the tests themselves check that the captured text still matches.